The game-scene tests build their fake "player_skill" config and player data too sparsely: skill lists are keyed by an occ value no player has, and the player has no class at all. Code paths that look up the player's class, such as GameWorld.initPlayer when the map loads, can fail or take an unrealistic path. The setup should describe a real player class with matching skill config entries so the tests exercise the game's actual start.

Right now the setup fills the private objDic of ConfigManager through reflection. It puts in a "player_skill" entry whose autoList and skillList are keyed by "0", then parses a HumanLoginInfo with an empty baseInfo. The start test now lets the real game scene come up, and GameWorld.initPlayer sends the first requests once the map is in. That path probably reads the player's occ and looks up its skills, and maybe a specific skill id. With occ left at its default and lists keyed by "0", those lookups either miss or hit a case no real player has.

I'll give the player occ 101 in baseInfo. I'll key autoList and skillList by "1", since the lookup probably maps occ 101 to class 1; that mapping still needs a look in the skill code. I'll also add an empty "411109001" entry, which is probably a skill id the start path asks for directly. I'm keeping the fake config rather than loading the real resource folder, so these tests stay independent of the server-backed start test, which now does load resources. A test should pin down that parsing this player and starting the scene get past the skill lookups without throwing.